When a game starts, the colour windows don't appear. Nothing ever creates a window for each WindowManager or gives it its camera, configuration or tint, so dragging, keyboard movement and tinting do nothing. Each colour should get its own fixed-size, non-resizable window. It should open on screen where that colour's default rect sits in the level, scaled and offset like the scene. It needs a camera and the player's configured tint, and it should start black and fade in when the scene starts. Without this the window mechanic can't be played.

Right now WindowManager only declares _camera2D, _config, the tint and the window. Nothing assigns them, and the summary comment admits that _Process and the tint step stay inert. The orchestrator builds one manager per colour with WindowColor and SceneManager, but the manager never knows its default rect. That means it has no place to open. I'm giving it a public DefaultRect and having WindowOrchestrator pass in the rect it already holds for that colour.

I build everything in _EnterTree, not _Ready or the constructor. The orchestrator sets properties in the object initializer before AddChild, so DefaultRect and SceneManager are ready by then. The window's position is DefaultRect.Position times WindowScale plus the scene's global position, cast to Vector2I, which truncates. The new tests expect (279, 313) for red and (1035, 10) for green. The tint and the overlay sit in one CanvasLayer inside the window. The tint starts at alpha 0, and the configured value probably comes in through the existing tint step. Its Modulate comes from WindowColorToColor. The overlay starts opaque black. I hook FadeOut to SceneStart and FadeIn to SceneEnd. The window is Unresizable at WindowSize.

The configuration has to be readable without finding the ConfigurationManager node, so its file-reading logic becomes a static Load() that the constructor also uses. With no config.bin, Load returns defaults. The tests should pin down window positions and size, an overlay alpha of 1 at start dropping to 0 after the fade, the tint alpha set from config.bin, and the colour modulate. The host's node dump now prints modulate so that last one can be seen.